The line-search training for the single-layer and the two-layer (hidden-layer) networks is broken in two ways. When the step length is refined inside a bracket, the bracket is never narrowed: the midpoint of the starting interval comes back unchanged. After such a step, the reported performance is not the error of the weights the network actually moves to. So the training curves and stopping decisions rest on wrong numbers. I want the bisection to narrow the bracket until it is small next to the current step. I want the reported performance to match the weights the step produces.

The three interval routines are Calculate_step_within_an_interval, its sibling that moves along a different direction, and Calculate_step_within_an_interval_hlcg. Each starts with xtol = right - left and is meant to halve the bracket. Each guards its loop with xtol < mu / 10, or with |mu| / 10 in the last two. That test is backwards. A bracket wider than a tenth of mu skips the loop entirely and the midpoint is returned as is, which the comment on the first routine even describes: [0.04, 0.08] with mu = 0.01 gives 0.06. The loop only runs for a bracket that is already narrow, where refinement hardly matters. I will make all three loop while xtol > |mu| / 10. The same example then halves six times, since 0.04 needs to fall to 0.001 or below.

The first routine compares with m_mu / 10 without an absolute value. That needs fixing along with the direction of the test. The callers probe negative steps when doubling does not help: in the k == 1 branch the lower end becomes -dummy * 2^-k. With a negative m_mu and the new > test, the threshold would be negative. The width would always exceed it and the loop would never stop, so I use Math.Abs(m_mu) to match the other two routines. A zero mu still gives a zero threshold. The loop would then keep halving until the width reaches zero. That probably terminates in doubles, but it is worth a look at whether mu can be zero when these routines are called.

The second problem is in the callers, in the cg training path and in the hlcg path for the two-layer network. In both the doubling branch and the negative-probe branch, a new m_mu comes from the interval search. The code then sets performance = Tempperf and moves the weights by m_mu along the search direction. Tempperf was measured at one of the probe steps during doubling, not at the minimiser just computed. The recorded performance therefore belongs to different weights from the ones kept. Once the bisection actually refines the step, the mismatch is visible every time.

I could keep Tempperf and try to refresh it inside the interval routine. But those routines return only a step length, and threading an extra result through them would change their signatures. It is simpler to evaluate the performance directly at the chosen step in the caller, with the same expression used for the weight update. For the single layer that is Calculate_performance on Transfer_function((weights - m_mu * (-1 * m_p_)) * inputs). For two layers it is the hidden Tansig output passed through Augment_input, then the Softmax output layer. Each layer moves by the same m_mu along m_p1_ and m_p2_ respectively, matching how the hlcg routine and the training loop build the hidden output. Costing one extra forward pass per step is acceptable.

The positive and negative branches must both change in each path, four places in all. Otherwise one search direction keeps reporting a stale error. The weights are updated after the performance is computed, from the same pre-update weights, so the two describe the same point.

A test should train once, with maxNumberOfExperiments = 1 and a target set where the step length is found between two doublings. It should then assert that network.performance equals Calculate_performance evaluated at the final weights, to about 12 digits. The expected value should use the output function the trained network actually applies. With the old code that equality fails, because the reported value is the probe's.